Cloning a sensor under a new id and then saving the copy overwrites the original sensor's configuration file, because the two share storage. A clone with a different id should be independent, so saving it leaves the original's file and settings unchanged.

Right now SensorConfig.clone copies every setting and also assigns the original's sensorConfig XML object to the new instance, whatever id it is given. The doc comment even says so: saving either copy writes the same file. That is fine when the clone keeps the same id, but with a new id it means copy.save() writes the copy's name and settings into the original sensor's file. Renaming a clone then silently renames the source sensor.

I'll share the backing object only when newId equals Id and leave it null otherwise, then update the comment to match. A new-id clone then has no backing file until saveAsNewConfiguration is called. Callers that clone under a new id and call save() directly probably need a look, since save() may need a backing object. The test adds a logger, clones its first sensor under SensorConfig.generateNewId() plus a suffix, renames the clone and saves it. It then reloads the original from FullPath and asserts its name is still "Channel1".